For print template code "15", the built-in default template does not match the one the saved-template lookup uses. The kitchen meal slip therefore falls back to the wrong layout when no stored JSON exists. The default for code "15" should be the same MealKitchen05 template, so output stays consistent.

The switch that maps print codes to default templates returns `printModel_MealKitchen.Value` for code "15". The existing comment already says that `GetModelJSON` uses the MealKitchen05 key for that same code. So a stored template and the fallback default disagree. Depending on whether a saved model exists, the user gets one of two different kitchen layouts.

I'll point code "15" at `printModel_MealKitchen05.Value` and update the comment to say the two now match. I'm choosing this over changing the key in `GetModelJSON`. That key is probably what persisted user templates are saved under, and renaming it could orphan saved data. I should still check that `printModel_MealKitchen` is used by some other code. If it isn't, it may become dead, but removing it is out of scope here.

A test should ask for the default model for "15" and assert that it equals the MealKitchen05 default, the same template that `GetModelJSON` resolves for that code.